The monthly long-term deferred expense report leaves out any expense that has no apportionment entries yet. If a new long-term expense is registered in a year but nothing has been apportioned from it, it does not show up in that month's report, so its full remaining value is missing and the totals look wrong. Each expense should appear in the report that matches its own account, whether or not entries exist for it yet. A newly added long-term expense should show its whole amount as remaining value. The existing tests should cover this case.

In the existing test setup, D1 and D2 are balances with only DEID, Year, Name and Amount, and D2 also has ProgAppValue. The only link to an account is on their DE_depEntries: D1's entries credit 242 and D2's credit 142. The report assertions already expect D2 in the short-term year and month reports and D1 in the long-term year report. The report probably decides whether an expense is short-term or long-term from the credit account on its entries. An expense with no entries has nothing to decide from, so it drops out of both reports.

The fix is to classify each expense by an account stored on the balance itself, CreditAccountID, so the report can find the expense even with no rows in DE_depEntriesBus. I prefer this to deriving the class from entries with a fallback, because the account is a fact about the expense, not about each month's apportionment. It also avoids guessing for an expense that has no history. So the D1 and D2 fixtures should carry the same accounts their entries already use, 242 and 142. The existing assertions should then stay the same, which confirms the reports still split D1 and D2 as before.

For the new case, the test adds D3 with Amount 300 on account 242 and no entries. It then checks TableRpt_LongTermDE_Month for month 6 of 2031 on RemainValue. D1 should be 1000, which is 1200 less the two 100 entries in months 5 and 6. D3 should be the full 300. D2 must not appear, since it is on 142. I add D3 after the earlier assertions, so the year-level long-term and short-term figures above are not affected by it. Checking RemainValue is the point of the test, because it shows that both the missing-entries row and the normal row get the right remaining amount.

Other code likely needs attention. The balance entity probably needs the CreditAccountID property, with storage behind it. The report queries for the short-term and long-term views, month and year, need to filter on the balance's account rather than the entry's. Any form that creates a balance should set the account. Existing balances without an account would probably fall out of both reports, so data migration still needs a look.